The placeholder kit that the test scenes build is too far from a real kit to drive the tutorial through its steps. Its parts are tiny 0.4 cubes, far smaller than a car's parts, and the first manual page asks for the first two parts. The tutorial's inventory step instead expects that page to ask for the initial part and the last part, the third one in the inventory. The placeholder should have car-sized parts, with its tap points still sitting on the tap part. Its first page should ask for the initial and last parts, so tests can walk the inventory step as players meet it.

Kit builds four parts named PartA to PartD at a 0.4 spacing, each with a 0.4 BoxCollider and unit scale. Two tap points sit on the third part, offset by 0.1 per point and 0.2 toward the camera, which lands them on that small cube's front face. The manual chapter is a cover page, then a page asking for parts A and B, then one page each for C and D. The tutorial's inventory step probably wants the player to slide the inventory over to a part further along than the second one. With this page order, that step never meets the situation it was written for.

I will make the parts car-sized by scaling each part object by 4 and leaving the collider's local size at 0.4. That gives a 1.6 cube in world space, and the colliders stay in step with whatever else reads local sizes. I could enlarge the collider size directly instead, but then the transforms would still say unit scale and the parts would not look like scaled-up models. The positions move to a 1.6 spacing so the cubes still sit side by side. The tap points are placed in world space from the third part's position, so their offsets have to grow by the same factor, to 0.4 per point and 0.8 toward the camera. Otherwise they would end up inside the enlarged cube.

The pages become the cover, then a page asking for parts A and D, then B, then C. The bag holds A as its initial part, so D is the third entry of the inventory. The doc comment on Kit needs to say this so later readers know why D comes before B.

Alongside this, GuiInventory's OnAdvanceTutorial assigns the data provider again instead of invalidating the list. That way the buttons' check runs on the next update and SlideInventory is not dropped while the tutorial is still advancing. A test should build this kit and reach the first page, then confirm that sliding to the third inventory part completes the inventory step. It should also check that the tap points lie on the third part's front face.